The view models use terse or misleading local names such as `oldCat` and `newCatId`, even though `newCatId` holds a category object rather than an id. This makes the single-product PLU lookup path hard to read. Locals should say what they hold, with no change in behavior.

In the PLU handler, when `tempProducts.Count == 1`, the code saves the current area and category and looks up the product's category in `_httpDataService.Categories`. It then switches `_sales.ActiveArea` to the area whose `AreaMode` matches that category's `Mode`, sets the active category, and calls `ExecuteSelectProduct`. Afterward it restores both. The variable `newCatId` holds a whole category, not an id, and readers trip over `newCatId.Mode`. `oldCat` is just an abbreviation. I'll rename them to `newCategory` and `oldCategory` so they pair with `oldArea`.

This is purely a naming cleanup. The lookups and the save/restore order stay exactly as they are, and `.First` still throws if no match exists. I'm not touching that here, because this pass changes names only. The same sweep covers other view models (`send` becomes `levelDetails`, `tmpItem` becomes `orderItem`, `o` becomes `addedOrder`, `mp` becomes `miscProduct`). No test needs new assertions. The build passing and existing PLU-selection behavior staying the same is what matters.